The in-app Store update check fails to show its update prompt in this desktop WinUI app, so users never see or accept available updates from inside the app. The update request should show its Store dialog over the app's window and let the user proceed.

Right now, the update check lazily creates a StoreContext with StoreContext.GetDefault(), caches it on AppSettingsSrv, and then asks GetAppAndOptionalStorePackageUpdatesAsync for updates. The update request that follows shows Store UI. In a desktop WinUI 3 app, a StoreContext has no owner window unless one is given, so that UI probably fails or throws instead of appearing. The fix is to tie the context to the app window right after creating it, using InitializeWithWindow.Initialize with the handle from WindowNative.GetWindowHandle on the window this method already uses.

I do this inside the null check rather than on every call, because the context is cached and only needs initializing once. The cost is that it stays bound to whichever window was passed first. I still need to check whether anything else assigns AppSettingsSrv.StoreContext, because that path would skip this initialization. A test should confirm that the first check, run with no cached context, produces a context initialized with the window handle, and that the update prompt then appears instead of failing.